Debug commands and tests reach a renderer's scene node by reflecting on MeshRenderer's private RenderNode field. That is brittle: a rename breaks them silently at runtime, not at compile time. They should reach the node through a supported, compile-checked accessor instead.

Right now FruitNode digs into MeshRenderer with typeof(...).GetField("RenderNode", NonPublic | Instance), casts the value to Node and looks up "FruitVisual". The same reflection snippet is copied into the motion, parts and bundles commands and into several test classes. If the field is renamed or changes type, nothing fails until the command runs. It then null-refs or throws, and the tests break the same way. The cause is that MeshRenderer offers no public way to read its render node. So I give it a read-only Node accessor and replace every reflection call with it.

In FruitNode I keep the null-safe shape, (p.Renderer as MeshRenderer)?.Node?, so a plant with a different or missing renderer gives null rather than throwing. After that, each file drops its System.Reflection import unless something else in it still uses reflection. MachineTests still reflects on ElectricGrid's consumers, so it keeps the import. NodeOf there casts to MeshInstance3D, so the accessor's type has to satisfy that. I should confirm what type Node returns. The tomato test, which checks for FruitVisual, should pass unchanged through the new path.